The pay-frequency rules for credit applications are typed in as bare numbers in several places: the minimum paycheck per frequency (weekly, bi-weekly, semi-monthly, monthly), the dollar text shown in the error message, and the allowed day range between the last and next paydate. The same values are repeated for the primary applicant, the co-applicant and in other credit app panels. Changing one rule means finding every copy, and the copies can drift apart. These limits should live in one shared place so every form validates with the same values, while today's behaviour and messages stay as they are.

Right now the primary-applicant validation switches on the selected pay frequency. For each case it calls ValidatePaycheckAmountConstraint with a decimal minimum and a matching display string: 230.00m with "$230", 461.00m with "$461", 500.00m with "$500", 1000.00m with "$1,000". It then calls ValidateDaysBetweenPaychecks with a min/max day pair: 4–15, 9–23, 10–25, 25–39. The co-applicant block repeats the same calls with the same values, changing only the text box and the date pickers it points at. The other credit app panels carry the same four day ranges in their own switches, so at least four copies of the day ranges exist, plus two copies of the amount rules here.

The limits are not wrong today. The risk is that they are business rules written in as literals. If the bi-weekly minimum moves, someone has to edit the decimal and its text in two switches in this file, and the day ranges in every panel. Missing one means the applicant and co-applicant, or two panels, quietly disagree. The decimal and its message text are also separate literals that have to agree, which is easy to break.

I want named members on SecurePostRalnetraCreditApp for the minimum pay, the minimum-pay text, and the min and max days for each frequency. Every call site then refers to those members. I considered putting private constants in this class, or a small table indexed by SelectedIndex. Local constants would still leave the other panels with their own copies. A table would change the shape of the switch and tie the rule data to list positions. The switch with its case comments is already readable, so I keep it and only swap the literals. The call signatures of ValidatePaycheckAmountConstraint and ValidateDaysBetweenPaychecks stay the same, so nothing downstream moves.

The new members need the right types. The amounts must be decimal, not double, so the comparison inside ValidatePaycheckAmountConstraint behaves exactly as before. The day bounds should be int, and the text should be a string carrying the existing formatting, including the comma in "$1,000". Each value has to be copied exactly. A one-off typo such as 24 instead of 25 would move a boundary without any obvious failure. One panel's comment says the bounds are inclusive, with 4 to 15 for index 0. I shouldn't change that meaning, and naming the members Min/Max keeps it readable. I still need to check that SecurePostRalnetraCreditApp can be reached from the IxtaNia.Ralnetra namespace, since it is used from IxtaNia.CreditFacility.CreditAppPanels too. It may need a using directive or a wider access level. The comment above the weekly case explains the decimal-versus-string split and still holds.

Beyond this file, both CreditAppPanels switches get the same replacement for their day ranges, so all forms read one source. Nothing else in the validation flow, such as how error is built or the ref/out handling, needs to change.

A test should pin each frequency's boundaries on both sides of every limit, for both the primary and co-applicant paths. For amounts, an entry exactly at the minimum should pass, an entry one cent below should fail, and the failure message should still show the same dollar text. For day ranges, each min and max should be accepted and one day beyond each rejected. Ideally the test reads the shared members and also asserts their literal values, so an accidental edit to a rule shows up as a deliberate, visible change.